When a new card is awarded, the card get presentation shows no card art. The character masks in that presentation stay empty, even though the card's image is in its bundle folder at carddata/<card>/character. The image seems to be requested as a Sprite, and loading it that way from a bundle returns null, so the art never appears anywhere. The presentation should show the card's own image in its masks, taken from the bundle, at the image's real size. Without it the reward moment for a new card has no picture.

The existing test for this presentation only checks that Fx_CharacterBack and Fx_CharacterBack03 share one material. It never registers an AssetBundleModule, so nothing loads from bundles. That is why the missing art was never caught. The comment I'm adding states the cause: an image asked for as a Sprite comes back null from a bundle. The loading code that builds the masks' sprite lives elsewhere and still needs a look. Probably it has to request a texture and build a Sprite from it, rather than ask the bundle for a Sprite directly. That production fix belongs in the other changed files.

On the test side, I don't want a second copy of the setup. The existing body starts EngineLoop, resets GameSystem, builds the CardGetRoot_New prefab and dispatches ShowCardGet. I'll pull all of that into a private helper, ShowCardGet(bundleRoot, check). It does the same setup and, when given a folder, first sets AssetBundleModule.BUNDLE_PATH_CONFIG_KEY in GameSystem.Config and registers an AssetBundleModule. It then hands the Card_creat_new transform to a callback. The material-sharing test keeps its assertion and passes null, so it runs without bundles exactly as before.

The new test makes a unique temp folder under the system temp path. It writes carddata/<card lowercased>/character.jpg, encoded from a 300×400 Texture2D. Then it asserts that Fx_CharacterBack's sprite rect size is 300×400. Checking the size, and not just that a sprite exists, pins that the sprite really comes from the card's file and not from some placeholder. Lowercasing the card name matches how the folder is looked up, which I'll confirm against the bundle module's path handling. The jpg extension should be one the module accepts.

For edge cases: the temp folder must be removed in a finally block so failed runs leave nothing behind. The GUID keeps parallel or repeated runs apart. The config key has to be set before the module is registered, because the module probably reads its root when it initializes. The existing finally cleanup in the shared body still runs for both tests.